The home status test that seeds attendance has Kim check in twice "today" at the same moment. Check-ins at an identical time are now refused, so the second one fails and the test no longer builds the data it expects. The seed data needs fixing so Kim really has two check-ins today.

The test adds Kim and Lee, then loops over pairs calling CS_MEMBER_ATTEND_INSERT. Kim gets two entries dated Now, and Lee gets one dated Now.AddMonths(-1), which falls outside this month's register. The two Kim entries probably evaluate Now to the same or nearly the same timestamp. Since a second check-in at the same time for the same member is now rejected, the second insert fails and Kim ends up with one check-in instead of two.

I keep the first entry at Now and move the second to Today.AddSeconds(1). That time is distinct from Now while still being today, so it stays in the register. Adding a few seconds to Now could cross midnight if the test runs just before it. Today plus one second can only equal Now at the instant one second after midnight, which is negligible. I also update the comment to say why the times differ. The assertions expecting two check-ins for Kim should stay as they are.